The exploratory call-flow run in our test suite covers too little. For each CTI dialect it only exercises a simple connect, a busy call, an incoming call and one consult path, and it skips plain CSTA. It should also cover hold and retrieve, transfer and conference after alternating, cancelling a consult that is still ringing, system park, and a button press coming from an application. It is a diagnostic tool, not a regression test, so it should only run when someone opts in by setting PBX_EXPLORE=1.

The Explore theory runs once per adapter and dialect pair: Unify, UnifyOSV, Unify4K and others, plus CSTA with "NEC". Against the simulated server it performs a chain of steps. It dials out on line 2 and releases, makes a busy call, takes an incoming call on line 2, answers on line 1, and does one consult, alternate and cancel sequence. It then tries a consult to a busy party, a single-step transfer to 2003 and a directed park to 6002. Results go to output and to /tmp/pbx-explore.log. Two things are missing from this run. The plain CSTA dialect is never tried, and the flows that differ most between adapters are never reached: hold and retrieve, completing a transfer or a conference after alternating, and a button press that comes from an application instead of the keypad.

The run also executes on every test pass. It drives a whole sequence against a live server state and logs to a fixed path, so it is slow and noisy for a normal build. I gate it at the top of the method: it returns unless PBX_EXPLORE is "1". I prefer this to a Skip on the attribute because a Skip is fixed at compile time, while an environment switch lets anyone turn the run on without editing code.

To cover more flows the step list will grow, and several steps begin the same way: an incoming call from 5551234 on 2001, wait for ring on line 1, press 263, wait for connected. I move that into a small Answer helper so each scenario starts from the same clean connected call. Between scenarios I hang up the remote parties, so one scenario's leftovers do not confuse the next.

The scenarios then run in this order. Hold (261) and retrieve (264) come on line 2 before its release. Next is a consult to 5557777, where line 1 has to reach soft_hold, followed by alternate (254) and completion of the transfer with 260, after which 2001 and line 1 must be idle. The same path follows with 259, ending in a conference: 2001 keeps one call and 5557777 stays connected. After that comes a consult to our own line 2003, cancelled with 253 while it still rings, and then a consult to the busy number, cancelled. The busy step waits an extra 500 ms with a condition that never holds, so a late state change has time to appear before the cancel. The single-step transfer now targets 2002 and is answered with 264. Park becomes a system park, pressing 256 twice with no slot dialled, and the caller must stay connected while 2002 goes idle. The final step calls HandleButtonPressRequest(263, out err) on RenrodorGlobalData.cti_interface__ and logs its result, because the application protocol reaches the adapter along that path rather than through Press. The older cancel-after-alternate and directed-park steps go, since the new sequences cover the same ground in a more useful order.

Cleanup has to be more thorough. A step that fails partway, such as a park or a conference, can leave calls to other parties or on a park slot. The finally block should hang up every number these flows might touch, including 6001, before it resets the busy list and switches back to CSTA. Otherwise the next dialect starts dirty.

The checks stay the same: each step waits with Until for line states on the client side, and many also for device states on the server side. Counting a device's calls through Count on the comma-separated state is what tells a transfer (zero calls left) apart from a conference (one call left). The log lines after the transfer and after the park record the status text and the server's view, so a run that goes wrong can be compared across dialects.